The clinic service code still refers to the old DraleTec namespaces everywhere: DraleTecCore, DraleTecModel, DraleTecCommonHelper, DraleTecEnums and the DraleTecContext database context. The product and its shared projects are moving to the HealthyPlus name. Until the services point at the renamed namespaces and context, the ClinicService code will not build against those projects. Every service, including the operation record search helper, should compile and behave as before, with the only difference being that it uses the HealthyPlus names.

The operation record search helper imports a set of DraleTecCore and DraleTecModel namespaces, covering the table enums, helpers, bundles, bookings, clinics, devices, drugs, medical staff, operations and patients. Its constructor takes a DraleTecContext and passes it straight to the base class. If the shared projects now expose HealthyPlusCore, HealthyPlusModel and HealthyPlusContext, every one of those references stops resolving. So this is a mechanical rename, with no change in behaviour.

I am changing each using directive one for one, keeping the same sub-namespaces. I am also changing the constructor's context type to HealthyPlusContext and leaving the parameter list and the base call exactly as they are. I am not adding aliases or a shim type that maps the old names to the new ones. That would leave both names in the codebase and put off the real cleanup. A direct rename keeps the code readable and easy to search.

The same change has to be made in every file in ClinicService. BaseService's constructor has to take HealthyPlusContext. Fully qualified uses such as DraleTecModel.DraleTecContext or DraleTecCore.Enums.UserTypeEnum, which sit in constructor parameter lists, method bodies and generic arguments, need updating too. Those are easy to miss if I only look at using lines. Once the build passes, a project-wide search for "DraleTec" should probably find nothing. Dependency injection registrations and any configuration that names the context type still need checking. Existing tests for the search helper should pass unchanged, which shows the rename did not alter behaviour.